When RotateLayout is inflated from XML, the two-argument constructor is used, and it ignores the angle attribute and leaves the will-not-draw flag set. As a result, a layout declared with an angle in XML is never rotated. XML-inflated layouts should honour the angle attribute.

Right now the two-argument constructor RotateLayout(Context, IAttributeSet) chains to base(context, attrs, 0). That skips the three-argument constructor, which is the only place that calls ObtainStyledAttributes with Styleable.RotateLayout, reads RotateLayout_angle, and clears the will-not-draw flag. The existing comment says the other two constructors leave the angle at 0. Layout inflation normally goes through the two-argument constructor, so an angle set in XML probably has no effect.

The smallest fix is to have the two-argument constructor chain to this(context, attrs, 0) rather than base. The three-argument constructor already passes defStyleAttr on to base, so the base call stays the same. I prefer this over copying the attribute reading into a second constructor. The one-argument constructor has no attributes to read, so it keeps angle 0, and I'll update the comment to say that. A test should inflate the layout with an angle attribute and check that the angle is read and that drawing is enabled.